The title screen code is hard to follow because several members it relies on have unclear short names. The campaign's list of chapters, each chapter's list of mission ids, the window manager's font used for the title menu text, and the game-logic call that exits the game all appear under names that say nothing about what they are. Anyone reading the debug mission loops or the menu button handling has to look up each member to understand it. I want these members to carry descriptive names everywhere they are used, with no change in behaviour, so the title screen and related screens read plainly.

Today the title screen walks the campaign in three places: the debug-build loop that runs the Orange planner for every mission, a nested debug branch that builds a fresh Orange plan per mission with a running mission number, and the routine that sets MissionScreen.IsDebugOverlay and constructs a MissionScreen for each mission id. All three iterate CampaignData.Campaign.hnm as Chapter values, then read chapter.iub. The first two map each id through Missions.GetMission, and the third treats the elements directly as MissionID. The menu buttons and the centred subtitle text all pass GameAccessors.GetWindowManager().geo as their font. The button at index 3 calls GameLogic.Instance.jbz(ExceptionCode.None).

None of these names tells the reader anything. I can only tell hnm holds chapters and iub holds mission ids from how they are consumed, and that geo is a font from its position in CreateTextOptionsAt. For jbz, the only clue is that the fourth menu button calls it with ExceptionCode.None. Since that is the button that leaves the game, the call is a quit. The fix is simply to give each member a name matching its role: Chapters, Missions, TitleScreenFont and Quit.

I could instead add forwarding properties with good names and leave the old ones in place, or put comments at each call site. Forwarders leave two names for one thing, and nothing stops new code from picking the bad one. Comments drift and must be repeated at every use. Renaming the declarations themselves and every reference is cleaner, and the compiler checks it: any reference I miss fails to build rather than silently keeping the old name.

The rename has to reach beyond this file. The same style of unclear member shows up elsewhere: in MissionScreen for the current mission's id, unlock type, tutorial flag, objective, prerequisites and map bounds, in SolitaireScreen for its fonts, in MissionFadeScreen, and in DebugConsole for window creation and a debug flag. I will do those in the same pass so the codebase moves to one vocabulary at once. Where I am not sure of a member's meaning I should read its declaration and uses before choosing a name, rather than guess.

The main edge case is any use of these members by name at runtime, such as reflection, serialization of campaign or mission data keyed on field names, or save formats. A rename would break those without a compile error, so I still need to check how Campaign, Chapter and the window manager fonts are loaded and whether anything looks them up by string. Otherwise behaviour must stay identical: same iteration order over chapters and missions, same font object, same quit call with ExceptionCode.None.

Because this is a pure rename, a successful build is the main check. A useful test would pin the behaviour the names now describe. It would confirm that the debug enumeration over Chapters and their Missions visits every mission id in the campaign, in order. It would also confirm that choosing the fourth title-menu entry still ends in the quit path with ExceptionCode.None. Such a test would catch an accidental change if the members are reworked later.